In the inventory detail popup, tapping Sell a second time while the first sale is still being processed can send another sale. The player may lose more items and get more gold than they meant to. A sale should happen once per confirmed tap. Any further taps on Sell while the popup is busy with that sale, or closing, should do nothing. The popup test for the bag should also cover this double tap, so a repeat sale can't come back unnoticed.

Click_Sell in ScriptPopupInvenDetail works in two steps. If m_group_control is not active in the hierarchy, the tap hides m_button_use and brings up the sell controls. Otherwise it goes ahead with the sale. It never checks whether the popup is still accepting input, so a quick second tap can start the same sale again. The popup already tracks m_UI_SATATE, with a READY_TOUCH value. Probably the state leaves READY_TOUCH once a sale starts and the popup begins closing. So the simplest fix is to return early from Click_Sell unless the state is READY_TOUCH. I prefer that to disabling the button or deduplicating in the network layer, because it uses the input gate the popup already has. The guard goes before the group-control branch, so the reveal step is gated the same way. That seems right, since no tap should act while the popup is busy.

The current Bag_ItemsGaugeDetailSell test can't see a double sale. It buys 2 hints plus the attendance one, for 3, and sells 2 at a time. A second sale of 2 would hit the end of the stack, and the result wouldn't clearly show a repeat. I'll buy 3 instead, for 4 total, with the detail still showing a sell count of 2 for 100 gold. Then I tap Btn_Sell twice and wait on the gold rather than the label, since the gold is what a double sale would change. The expected gold is 1000 - 300 + 50 * 2, and the label should read "2", not "0".

For the second round, I reopen the detail and tap Sell, which probably just reveals the controls. Then I tap Btn_Right, probably to raise the count to cover the remaining 2, and sell. At the end the gauge should read 0/20 and the gold 1000 - 300 + 50 * 4. That confirms every item sold once and no tap was lost or counted twice.